On the lease screen, the daily rental fee does not reliably follow the lease period the user enters. After the user types a start date, an end date and the total rent, the daily fee should equal the rent divided by the days counted between those dates. For example, 1 November 2026 to 30 April 2027, counted inclusively, is 181 days, and a rent of 18100 should give 100 per day. Leases created, copied or imported outside the screen must still count their days from their own dates. The screen test should cover dates as well as rent.

In LeaseFDM today, CalculateDailyRentalFee does two jobs. It recounts DaysNumber from the lease's StartDate and EndDate, adding the end day when the setting's DaysCalculationType is Inclusive or when there is no setting, with a floor of 1. It then sets DailyRentalFee to RentalValue divided by that count, rounded to 6 places. New leases, copies and Excel imports all call it. The lease screen probably calls the same public method when the rent changes. It probably also counts days from its own date boxes as they change. If so, every rent edit recounts from the lease object's dates, which may not yet hold what the boxes show, and the screen's own count is overwritten. The daily fee then stops matching the dates the user typed.

The fix is to split the method. CalculateDailyRentalFee keeps its public name but only divides RentalValue by the lease's current DaysNumber, so the screen's count is respected. A new private CountDays does the inclusive or exclusive counting and then calls CalculateDailyRentalFee. The new-lease, copy and import paths switch to CountDays, so their results are unchanged. I could add a flag to the existing method instead, but one method per job is clearer. I still need to check every other caller of CalculateDailyRentalFee, especially the screen, to confirm none of them relied on the recount.

Once the method no longer counts, DaysNumber can reach it as zero, for example before the screen has counted anything. So the division uses Math.Max(1, DaysNumber) to avoid dividing by zero. Rounding stays at 6 places.

The screen test should act like a user. It focuses each date box before setting it, then types the rent, then reads tbLeaseDailyRentalFee before pressing Create. With 2026-11-01 to 2027-04-30 and a rent of 18100, the fee should parse to exactly 100 under inclusive counting. Under exclusive counting it would be 180 days, so the test probably depends on the seeded setting being inclusive, or on there being no setting, and that needs a check. The test should also still confirm the lease is stored as Approved, its unit becomes Leased, and the entry voucher debits the tenant's account with the full 18100.